The HTTP request code is written out more than once. The multipart upload helper in the common ApiUtils opens its own web request, reads the response, sets the status and message, and parses the JSON. The CydeNia ApiUtils has a private copy of the same logic, and the openapi client has a third. When one copy is fixed or tuned, the others drift, so timeouts, error messages and parsing can differ from call to call. Every REST call, multipart uploads included, should use one request-and-result path, with no change to what callers receive.

Today `callApiPostMultipart<T>` does two things inside one try block. It builds the multipart body in a `MemoryStream` from the form parameters and the file. Then it creates an `HttpWebRequest` by hand, sets `Accept`, `ContentType`, `Timeout` and `ContentLength`, treats a `WebException` that carries an `HttpWebResponse` as an ordinary response, reads the text as UTF-8, and fills `RestApiResult<T>`. Any exception becomes `ExpectationFailed` with the exception message. The second half repeats what `OpenApi.callApi` already does. The CydeNia `ApiUtils` keeps its own private `callApi` as well. The shared routine is private, and each helper has its own copy of it.

I will make `OpenApi.callApi` public and generic over the result type, as `callApi<TResult, T>` with `TResult : RestApiResult<T>, new()`. A caller can then get back a type derived from `RestApiResult` without copying the routine. Another option is to expose one more wrapper such as a multipart variant in `OpenApi`. I prefer the general entry point, because the CydeNia helpers also need to pass their own headers and content types. This helper keeps only the part it owns, which is building the body. It then calls `OpenApi.callApi<RestApiResult<T>, T>("POST", url, null, body, "multipart/form-data; boundary=" + boundary, timeout)`. The `Newtonsoft.Json` import is no longer needed here. The CydeNia `isSuccess` and `getResultMessage` can forward to the common `ApiUtils`, and its GET, JSON and multipart helpers can call `OpenApi.callApi` directly. The existing `OpenApi` wrappers move to the two-argument form.

The boundary and `body` have to be declared before the try block, so that both are in scope for the call after it. The catch must return early with `ExpectationFailed` and the message. If it did not, `body` would not be definitely assigned, and a file read failure would go on to send a request with no body. Failures during the request itself are probably now caught and logged inside `OpenApi.callApi` rather than under the "callApiPostMultipart" log text. Timeout handling, header handling and the non-OK message rule now come from the shared routine. I still need to check that they match what the removed copies did.

A test should check several things. A multipart post sends a content type whose boundary matches the one in the body. A 200 response with JSON deserialises into `response`. A non-OK response keeps its status code, and its message is the body text or the status description. A missing file returns `ExpectationFailed` and makes no request.